The gold exchange confirm window's message code is hard to read. Its two format-string locals are called "format" and "format2", so the names don't show which one is for the confirmation message and which one is for the result or overflow message. Please give them descriptive names without changing what the window displays.

In the confirm branch, the window fetches the localized "shop_exchange_gold_confirm_message" into a local called format and formats it with coinAmount for _confirmLabel. In the result branch, a second local, format2, is set to null and then assigned either _sceneParam.overflowMessage (when it is not null or empty) or the localized "shop_exchange_gold_result_message". It is then formatted with coinAmount for _resultLabel. The numeric suffix says nothing about the purpose, and a reader has to trace both branches to tell the two apart.

I will rename them confirmFormat and resultFormat. This is a local rename only. The ternary, the localization keys, the string.Format calls and the comments about the {0} placeholder stay exactly as they are, so what is displayed does not change. I am keeping the null initialization and the separate assignment to limit this to naming. Nothing outside the method refers to these locals. No new test is needed.